In the level editor, when I am dragging a selected room and put a second finger on the screen, the second finger's drag events are handled as if they were the room drag. The room jumps around and the drag can end early. Only the finger that started the room drag should move the room. Other pointers should keep driving the camera as usual.

Today OnBeginDrag sets isDraggingRoom when the selected object is the one touched at gesture start and there is exactly one touch. After that, OnDrag and OnEndDrag look only at that boolean. Any pointer that drags while it is true goes down the room-moving path. That includes a second finger added mid-drag. So a second finger's positions are applied to Selected using offsetToSelected, and when that second finger lifts, its OnEndDrag probably clears the room-drag state while the first finger is still down. The root cause is that the state says a room is being dragged but not which pointer is dragging it.

I plan to record eventData.pointerId at the moment isDraggingRoom is set. OnDrag and OnEndDrag will then send any event whose pointerId differs from that one to cameraControl, the same as when no room drag is active. I prefer this to blocking drags from other pointers completely, because camera gestures with extra fingers keep working. The touchCount == 1 check in OnBeginDrag stays as it is. A test should start a room drag with one pointer, send drag and end-drag events from a second pointer, and check that the room does not move and the room drag is still active. It should also check that the first pointer's end still finishes the room drag.